The drag-and-drop code for moving objects into groups, removing them from groups and reordering layers uses local names that misstate what they hold. A dictionary keyed by object id is called `indicesByGroupId`. A list of objects about to join a group is called `inheritedIds`. A position in a group path is called `groupIndex`, which is easy to confuse with a native group index. A `RhinoObject` is called `objectRef`. A set of dragged layer ids is called `selected`. These names make the membership logic hard to review and easy to get wrong. The names should describe the data they hold, and behaviour must not change.

In the move-to-group path, the code walks the distinct dragged ids and looks up each object's canonical presentation path. It then finds where the target group sits on that path. If the target is missing from the path, or is the innermost group, the object joins the target directly unless it is already a native member. Otherwise the object leaves the nested groups below the target, and the code collects their model indices keyed by the object's id. Both collections go to `ChangeObjectGroupMemberships` along with the target's native index. The logic is sound. The names around it are the problem.

`indicesByGroupId` is keyed by object id and holds group indices, so its name reverses the key. I'll call it `groupIndicesByObjectId`, both here and in `RemoveDraggedObjectsFromImmediateGroups`, where the dictionary has the same shape and feeds `RemoveObjectsFromGroups`. `inheritedIds` holds objects that will be added to the target group. Nothing is inherited, so `joiningIds` fits better. `groupIndex` is the worst of them. It is a position in `presentationPath`, but a few lines later the code reads `candidate.Index`, which is a native group index. Calling it `pathIndex` removes that ambiguity, and it makes the bounds checks `pathIndex < 0`, `pathIndex == presentationPath.Count - 1` and `Skip(pathIndex + 1)` read as path arithmetic, which they are.

In the removal loop, `objectRef` is what `doc.Objects.FindId` returns, and that is an object, not an `ObjRef`. Since `ObjRef` is a real type in this API, the name is misleading, and `rhinoObject` is accurate. In the layer filter, `selected` is built from the dragged layer ids and used to drop layers whose ancestor is also being dragged. "Selected" suggests the UI selection, which may differ from the drag set, so `draggedIds` says what it is. The sibling drop-target code has the same issues and gets the same treatment. `rootLayer` is really the drag parent item, which may not be a root layer. `sourceSliceIndex` is the target's position in the path. `owningObject` is the target object. `groupMemberships` holds removals per member. Keeping the vocabulary consistent across both files is part of the point.

I considered going further. One option is to replace the dictionary with a small record type. Another is to extract the path-position logic into a helper shared with the validity check in the other file, which computes the same `IndexOf` and `Count - 1` comparison. Both would change structure, not just names, and would widen the review. A pure rename keeps the behaviour identical and is easy to verify, so I'll leave restructuring for later.

The edge cases are about the rename itself. No new name may shadow or collide with an existing identifier in the same scope. `nestedGroupIndices` stays distinct from `groupIndicesByObjectId`, and `pathIndex` must not clash with anything near the LINQ lambdas. The argument order to `ChangeObjectGroupMemberships` must stay exactly the same: the document first, then the per-object removal dictionary, then the list holding the target's native index, then the joining ids. The nearby comments already describe the behaviour in these terms, and they still read correctly after the rename.

Because nothing semantic changes, existing tests of drag-to-group, remove-from-group, group moves and layer reordering should pass unchanged. If coverage is thin, I'd pin down four cases. An object nested below the target leaves only the nested groups. An object outside the target's path joins it. An object already a native member is left alone. A layer whose ancestor is also dragged is skipped, and unknown ids are dropped.